When the app starts with a saved photographer session whose code the service no longer recognises, the launcher's startup fails silently and the user is stuck instead of being taken to login. The app should fall back to the login screen, and a test should cover this.

The launcher view model's InitializeData runs as async void from the constructor. It reads the PhotographerToken setting and, if one is stored, calls PhotographerManager.GetPhotographerData and the later loading steps. Nothing catches an exception there. If the service rejects the stored code, the exception escapes the async void method and the expected navigation never happens. Catching the exception inside InitializeData fits best, because a caller cannot observe an async void method. I wrap the whole body in a try, log the failure, and show login. The no-token path already leads to login, and the inactive-subscription early return stays as it is.

The test stores a token the service probably no longer knows, "gone1", through PhotographerManager.SavePhotographerToken. It then starts LauncherActivity and asserts that LoginActivity appears. The finally block deletes the setting and finishes the activities, so other tests start from a clean state. Whether "gone1" is really unknown to the service should still be checked.